Local variable names in the PersonManagement models are cryptic or inconsistent: `ts`, `res`, `tmpList`, `obj`, and underscore-prefixed locals that look like fields. This makes the code harder to read and review. The wanted outcome is descriptive camelCase local names that say what each value holds, with no change in behaviour.

In `GetListWithAnyFilter` the translator service is held in a local called `ts`. The method gets the list, resolves `ITranslatorModule` from `DefaultApplicationContext.Current`, and appends two placeholder `CollectiveInvoice` entries. One has SetId -1 and "AnyCollectiveInvoice" text; the other has SetId -2 and "NoCollectiveInvoice" text. `ts` says nothing about the object. I'll rename it to `translator`. All four `GetLanguageString` calls change with it, and the keys, ids and add order stay exactly as they are. Only a local's name changes, so callers are unaffected.

I'm not extracting a helper for the two near-identical blocks, even though the repetition suggests one. That would widen a pure naming cleanup into a structural change. The same convention is being applied across sibling models: `res` becomes `message`, `_paymentModeFormatter` becomes `paymentModeFormatter`, `tmpList` becomes `catalogList`, and `obj` becomes `dispatchType`. Those changes go together. No new test is needed beyond existing coverage. If one is wanted, it should pin the two entries: their SetIds of -1 and -2, and their translated Description and Show values.